The SQL Server type mapping is wrong for several common column types. nvarchar, varchar and char all map to Char, so parameters lose their Unicode or variable-length meaning. bigint maps to Int and int, which breaks values above the int range. float maps to a single-precision float. timestamp is treated as a datetime. Each type should map to its correct SqlDbType and CLR type, so models round-trip their data faithfully.

Right now GetMSDBType lets "char", "text", "varchar", "nchar", "ntext" and "nvarchar" all fall through to SqlDbType.Char. "bigint" falls through to Int, and "timestamp" sits with the datetime group. GetTypeBySqlTypeName has the same bigint and timestamp problems, and it returns typeof(float) for "float", even though SQL float is double precision and model properties like Score are doubles. My plan is to split the string cases: char stays Char, text and varchar become VarChar, and the n-types become NVarChar. bigint gets its own BigInt and long results. timestamp moves into the binary group in both methods. float returns double. I'm choosing explicit returns over reshuffling the fall-throughs so each boundary is obvious.

Wider key types ripple into the model layer. Insert currently parses SCOPE_IDENTITY into an int, so it should parse a long and convert it to the property's underlying type. The primary-key null check calls ToString on a possibly null default, which throws for reference-type keys such as a string Name, so I'll use Convert.ToString instead. Insert should also name its columns, because a model that maps only some columns can't insert positionally. The mapping test should pin each name to its type, including varchar, bigint and float-to-double. Database tests should cover a bigint value past the int range, non-ASCII nvarchar text, and string- and bigint-keyed models.